The code that restores saved window positions and sizes is hard to read. It already has a typed local for the form, yet every line casts `i_Ctrl` to `Form` again. Other places in the project have the same kind of clutter: throwaway temporaries and odd argument forms. I want these cleaned up so the code reads naturally and is easier to maintain. Behaviour must stay exactly the same.

In the loop that restores control settings, the form branch casts `i_Ctrl` to `Form` once into `i_Form` and checks `i_Form.WindowState == FormWindowState.Normal`. Inside that check, though, it casts `((Form)i_Ctrl)` again on every read and write of Top, Left, Width and Height. I'll use `i_Form` throughout. It is the same object reference, so the result cannot change. The fallback values stay the same: Top is centred on `Screen.PrimaryScreen.Bounds.Height`, Left on the width, and Width and Height default to the form's current size. The order of the assignments also stays the same, which matters because the centring defaults for Top and Left read the form's Height and Width before those are overwritten from the saved node.

This is part of a wider tidy-up of the same kind. Elsewhere I'm inlining temporaries that are used only once, such as the slide index copy, the `GetProperties` array and the parameter info. I'm also replacing `TrimStart(new char[0])` with `TrimStart()`, which likewise trims whitespace. No logic changes anywhere. A test only needs to check that restoring a normal-state form with and without saved values gives the same bounds as before.